The spawn managers and enemy firing code use local variable names that mislead or mean nothing: `atv` in classes that have nothing to do with an ATV, `thingy`, and `arr` for a single bullet. Rename them to say what each one holds, so the code is easier to read and maintain. Behavior must not change.

In StrafeAndShootSpawnManager.InitializeParam, after calling the base initializer, I fetch the StrafeAndShoot component and assign xMin, xMax, StrafeSpeed and SecondsToChangeDirection to it. The local holding that component is called `atv`. The same name turns up in the StayAndShoot, SteamRoller and DriveAndShoot spawn managers, so it was probably copied from one manager to the next and never renamed. Anyone reading this method could think it configures an ATV enemy. Renaming the local to strafeAndShoot, after the component type, fixes that without changing anything else.

I want one naming convention everywhere, so I apply the same fix to the sibling managers (stayAndShoot, steamRoller, driveAndShoot, spreadTank in place of `thingy`). In the FireWeapon code of ShootSpreadTank and DriveAndShoot, `arr` becomes `bullet`. Each name is a method-local, so nothing outside the method can depend on it. The assignments, their order, and the GetComponent calls all stay the same. A compile plus a quick play of each enemy type is enough to confirm behavior hasn't changed.